The plugin updater window keeps its own copies of the remove, update and install confirmations. These copies include the licence-acceptance step, and they duplicate the ones in the installation manager window. The same goes for the "which installed plugins have a newer version on the server" lookup, which is repeated in several places, including the starter's background update check. The copies can drift apart, so users could see different questions or licence handling depending on which window they use. Each confirmation and the newer-version lookup should be defined once and shared, with the wording and behaviour users see today left unchanged.

In the installation manager form, ConfirmRemoveAction, ConfirmUpdateAction and ConfirmInstallAction are private instance methods that call a private Confirm. Confirm builds a list of plugin names and versions and marshals a yes/no MessageBox onto the UI thread through this.Invoke. The install variant then shows a LicenseConfirmationDialog for every plugin with a non-empty LicenseText, and it only returns true if all of them come back OK. The plugin updater form holds a near-identical copy of all four methods. Nothing outside the class can reach these, because they are tied to this.

My plan is to turn the real logic into internal static methods that take a Control owner. That owner replaces this for Invoke, for MessageBox.Show and for the licence dialog's ShowDialog. The existing private *Action methods stay as thin wrappers that pass this. They are probably handed to the installation manager as callbacks, so their signatures should not change. The updater then calls InstallationManagerForm.ConfirmRemove/ConfirmUpdate/ConfirmInstall with itself as owner, and its dialogs stay parented to its own window. I could pull the helpers into a separate class or a shared base form, but both forms are in the same namespace. Static members on the form that already owns the text are the smallest step, and they need no change to the form hierarchy.

Some details have to carry over exactly. The question text and captions must stay word for word. The owner has to have a created handle before Invoke is called, which both forms presumably do, since they are the windows doing the work. Install must still stop at the first declined licence, because All short-circuits. The plugin list is still a lazy IEnumerable and may be enumerated more than once, which is no worse than before.

Alongside this, the newer-version query moves into the installation manager. The updater's DoWork, the manager's update button and the starter's update check all call it instead of keeping their own LINQ or their own service client. A test should check three things: the updater and the manager show the same question and caption, declining any licence makes the install confirmation return false, and the dialogs are owned by the calling form.